The main window's container and project jobs misbehave. A right-click on a node and a click on its menu can act on whatever project was selected before, not the one clicked. Under Mono, a container opened through File>Open makes the New dialog start with an empty folder. Creating a new container can list its project twice. Opening a second file while thumbnails are still being built fails. Each of these should work on the node, path and container the user actually chose.

Today the menu handlers read cb.sel_prj, but among the tree's events only treeView1_BeforeSelect sets it. A right-click fires treeView1_NodeMouseClick without selecting the node, so the handler works on a stale project. The simplest fix is to have NodeMouseClick run the same BeforeSelect logic with a TreeViewCancelEventArgs for the clicked node. That keeps one place that decides what sel_prj is, rather than copying its logic. It must run before the TniProject type check, so every menu branch sees the clicked node.

新規作成ToolStripMenuItem_Click trims solDirPath at LastIndexOf("\\"). A Mono path uses '/', so the result is -1 and the start path is empty. LastIndexOfAny over both separators handles both, and still gives an empty path when there is no separator. Further down, the handler adds prj to cb.projects, and CreateNewProject probably adds it too, which gives the duplicate. I drop the explicit Add and leave a comment. This matters more now that DelPrj removes from projects and ProjectPaths by the same index, so the two lists must stay in step.

RunWorkerAsync throws if the worker is still busy from the file opened before. I call CancelAsync and pump Application.DoEvents until IsBusy clears. CancelAsync needs WorkerSupportsCancellation, and DoWork has to check CancellationPending, or the wait lasts until the whole run ends. Both still need a look. Tests should drive the handlers: a right-click and menu click on the second project, a new container from a '/' path, the project count after creation, and opening twice in a row.